The list window's export progress bar takes its range from TKSDMLISTDATASize, not from the rows actually in the list, so the bar can stop short, overrun, or fail on some exports. The print-page routine also disposes a Graphics object it probably does not own, which can break preview or a second print. Both need fixing, here and in the sibling list windows.

Both export routines (the second writes through a StreamWriter) set PB2.Maximum to TKSDMLISTDATASize - 1. The bar most likely advances once per ListView1 row, and that row count can differ from TKSDMLISTDATASize. If there are more rows, Value can pass Maximum. If there are fewer, the bar never fills. Basing Maximum on ListView1.Items.Count - 1 makes the bar follow what is written. This is better than adding Maximum checks before each increment, which is the workaround one sibling window used. An empty list gives a Maximum of -1, and I still need to check how that case is guarded. The same edit goes into the Item, Staff, RepeatStaff and UriMonitor list windows.

In the print-page handler, g is disposed along with the pens and fonts. g is probably e.Graphics, which the printing framework owns. Disposing it can disturb the next page or the next print, and that matters because the counters reset after the last page so preview printing can run again. The handler should dispose only what it creates. To test, export with the list shorter and longer than TKSDMLISTDATASize, then print from the preview twice.